In the bike and biker picker, the Buy and Select buttons do nothing useful. Pressing Buy on an item you can afford leaves your coins and its locked state unchanged. Pressing Select does not remember your choice, so the garage preview and the level keep using the old bike. The rewarded-video unlock also disagrees with the screen: the picker shows one number of videos still needed, but the unlock uses a different count. Buying should cost the price and unlock the item, and Select should save the choice. The video count should match what the player is shown.

Right now OnBuyButtonClick only refreshes totalCashText and calls LoadPlayer. It never checks the price, takes coins or records ownership. OnSelectButtonClick only calls LoadPlayer, so nothing is written to _DataManager. I'll make Buy check that _DataManager.instance.TotalCoins is at least characterPrice[currentSelected]. If it is, it subtracts the price and sets the PlayerPrefs key SavePrefsName + currentSelected to 1. If the player can't afford it, nothing changes and the Buy button should stay. Select branches on currentCharacter and stores currentSelected in CurrentSelectedBike or CurrentSelectedBiker. Other code probably reads those values to pick the garage preview and the spawned bike, but I still need to check that.

The video path in BuyUsingRewardedVideo reads the "OwnedBuyVideo" count with a fallback of 2. The label LoadPlayer builds probably falls back to twice the index, so a fresh item shows one count but unlocks after another. I'll use currentSelected * 2 as the fallback in all three places: the check, the decrement and VideoText. I won't store an initial value, because the fallback is enough once every read agrees. Edge cases: index 0 falls back to 0, which is not above 1, so it unlocks on the first video. Index 1 falls back to 2 and takes two videos: one drops it to 1, the next unlocks.

Tests should cover several things. Wrapping to the last bike should show "Watch To Unlock: 6", and one video there should lower it to 5. A few more videos should unlock it, and a later attempt should report it as already owned. An affordable buy should lower coins and switch Buy to Select, and an unaffordable one should leave coins untouched. Select should store the bike index and that bike should spawn. On a Biker picker, Select should set CurrentSelectedBiker.